The variants list of a loaded game drops the separator lines that the game file places between entries. As a result, the Variants menu cannot show the file's grouping. The separator should stay in the variant list as its own entry, marked as a separator, so the menu can reproduce the grouping.

Today the test expects the sample game's variants to be exactly "Disc Duel" and "Disc Duel, small board". It picks the small board with Variants[1]. That shows the loader skips the separator entry. The new main window test expects the Variants menu to read "Disc Duel", "-", "Disc Duel, small board". I would rather keep the separator in the definition's Variants list as an entry titled "-" with IsSeparator set than add a separate grouping structure. That way the menu can be built by walking the list in order. Anything that selects a variant by index now has to skip separators, and selecting a separator should probably never start a game. That last point needs checking in Select.

The test should pin three things. The titles come back in file order with the "-" in place. Variants[1].IsSeparator is true. Selecting Variants[2] still starts "Disc Duel, small board" with the expected title. Other index-based callers need a look too.